On the sales form, several controls do nothing when the user acts on them. Clicking the back button over the search results, double-clicking or pressing Enter on a result row, pressing Enter in the barcode box, clicking Read, and using the keyboard on the sale type, store and currency combos all leave the form unchanged, even though the code meant to respond to these actions is already written in the form's code. As a result, users cannot open a found record, scan a barcode or move between fields with the keys. These controls should respond to the user as intended.

In this part of Frm_Sales the routines all exist and have bodies. cmd_back_Click hides Grid3 and cmd_back and returns focus to a search field according to Filter. Grid3_DblClick and Grid3_KeyDownEvent call Show_Record, the second only when keyCode is 13. CMD_READ_Click exits on a blank or whitespace-only txt_barread and otherwise does the lookup. txt_barread_KeyDown calls CMD_READ_Click when Enter is pressed. The combo KeyDown handlers pass the event to sendKeyss. None of these Subs carries a Handles clause, though. In VB.NET a Sub whose name looks like Control_Event is not wired to anything because of its name. So unless the designer file attaches them with AddHandler, and I should check that it doesn't, they are simply never called. That explains every symptom.

The cause is the same across the form. The partial class's other files have the same gap, in handlers such as Cmb_Currency_SelectedIndexChanged, Button11/Button12, cmd_close_Click, the dtp1 and DTP2 handlers and the criteria buttons. Those are being fixed the same way alongside this file. Fixing only this file would leave the form half-dead.

I could wire these up with AddHandler calls in Frm_Sales_Load, or in the designer's InitializeComponent. But the controls are probably declared WithEvents in the designer, and some routines in these files already use Handles, for example Txt_Grid2_TextChanged and txt_narration_TextChanged. Using Handles on each Sub follows that style and keeps the binding beside the code. Still, I need to confirm that each control here (cmd_back, Grid3, CMD_READ, txt_barread, cmb_store, cmb_Sale_Type, Cmb_Currency) is declared WithEvents; if any is not, the Handles clause will not compile. Grid3 is an AxMSFlexGrid, so the events are DblClick, Enter and KeyDownEvent, and the handler already takes DMSFlexGridEvents_KeyDownEvent.

There are edge cases. Since txt_barread_KeyDown calls CMD_READ_Click directly, pressing Enter in the scan box runs the lookup exactly once, and clicking Read runs it once too; neither path doubles the call. I also need to make sure no AddHandler for these same events exists anywhere, or the handlers would fire twice. Several handlers are empty (Grid3_Enter, cmb_store_SelectedIndexChanged, txt_barread_KeyPress, txt_barread_TextChanged). Wiring them is harmless, and I will do it for consistency rather than deleting them. The txt_barread_GotFocus SelectAll will now actually run whenever the box gets focus.

Beyond the sibling files of the partial class, I should look at whether the designer file has an Imports or reference that the AxMSFlexGridLib event types need. I also see Microsoft.VisualBasic.Compatibility being imported in another of the form's files, which probably supports related migrated code there.

A test, manual or UI-automated, should cover these cases. Clicking cmd_back hides Grid3 and itself. Double-clicking a Grid3 row and pressing Enter on it both call Show_Record. Enter in txt_barread with a blank or whitespace value does nothing, while with a value it performs the same lookup as clicking CMD_READ, exactly once. Key presses in cmb_Sale_Type, cmb_store and Cmb_Currency reach sendKeyss, and focus in txt_barread selects its text.